The command console that drives the game without a player cannot do two things a tester needs. It has no way to move two fingers at once, so pinch-to-zoom and other two-finger gestures cannot be checked. It also cannot set a UI slider: pressing a slider does nothing useful, and dragging its handle exactly is awkward. I want a `pinch` command that moves two fingers between given screen points, and a `slide NAME N` command that sets a slider to a value. A slider that is not interactable should refuse. The help text should describe both commands.

Today the console's `tap` command parses its own argument inline. It splits the argument on spaces and each piece on commas. It rejects the input if there are no pieces, or if a piece is not exactly two invariant-culture floats. Later it parses those strings again to build a `Vector3` for `EngineLoop.MouseMove`. The mouse commands (`down`, `rdown`, `drag`, `up`) and `tap` all work through a single pointer. Nothing sends two simultaneous touches, and nothing touches a `UnityEngine.UI.Slider` except a raw press.

A pinch needs the same "X,Y" point syntax as `tap`, but it needs exactly four points. So I'll move the parsing into a `Points` helper. It returns a `Vector2[]`, or null when there are no points or any piece is malformed. `tap` then checks for null and passes each `Vector2` straight to `MouseMove`. I need to check that `MouseMove` accepts a `Vector2`, which it probably does through the implicit conversion to `Vector3`. Each point is still parsed twice, once to check it and once to build it. `pinch` reuses the helper and also insists on length four, with its own message giving the screen size, like `tap`'s.

For the gesture, I'll interpolate both fingers linearly from A, B to A', B'. The loop runs i from 0 to 10 inclusive, which gives 11 frames. The first frame puts the fingers on the start points and the last frame on the end points. After that, a frame with no touches lifts both fingers. The help line says "over 10 frames", which matches the 10 steps between those positions. This needs two-finger and no-finger overloads of `EngineLoop.Touch`, which the engine loop has to provide and feed into its faked input. That work goes outside this file, and I still need to confirm it exists. Interpolating here, rather than adding a pinch routine to the loop, keeps the loop's job to "these touches this frame".

For `slide`, I could fake a drag on the handle with `down`/`drag`/`up`. But mapping a value to a handle position depends on the slider's direction, rect and whole-number rounding, so that would be fragile. Setting `slider.value` directly clamps the value to the slider's range, rounds it when the slider uses whole numbers, and fires `onValueChanged`, which covers what a user's drag achieves. To keep it honest, I'll refuse when `IsInteractable()` is false and print "The slider is off". The argument splits at the last space, so object names containing spaces still work. I'll echo the object's path and the value the slider actually took, so the output shows any clamping. I'll look the object up with `Display.Find`, which probably finds only shown objects, hence the message "No slider shown is called …".

Edge cases: an argument with no space makes `cut` negative or zero, and then the whole argument is used as the name in the message. An unparseable number gives "slide takes a slider and a value" when a slider was found. Pinch with three or five points is rejected, not truncated. I'll also reword the `drag` help to mention that UI objects get enter/exit and drag events. That describes pointer handling elsewhere that probably also has to change.

Tests should check these things. `pinch` with four points produces 11 two-touch frames ending at the target points, then one empty frame. Malformed or wrong-count input prints the usage message. `slide` clamps to the slider's range, fires the listeners, refuses a non-interactable slider and reports unknown names. `tap` behaves exactly as before for valid and invalid input.